When two calls run at once and one of them gets a 404 for an expired session, the streamable HTTP transport can wipe out a session that another call has just re-established. The next request then needlessly restarts the handshake. Only a stale 404 should clear the session it refers to.

Today, when a request sent with `session` comes back 404, the handler disposes the response and sets `_session` and `_version` to null without checking anything. It then increments `_generation` and throws `McpSessionExpiredException`. Under concurrency a slow call can still hold the old session while another call has already hit its own 404 and handshaken a new one. The slow call's 404 then erases the fresh session and bumps the generation again, so the transport loops through extra handshakes. The fix is a compare-and-swap: `_session` is nulled only if it still equals the `session` this request used. Only the winner clears `_version` and bumps `_generation`, and in that order, so the next call never sees stale headers.

Every caller still throws `McpSessionExpiredException`, because its request really did fail. `_version` is still cleared with a plain write after the swap, so whether it can race with a concurrent handshake setting a new version still needs a look. The same kind of ordering problem probably shows up in other files, such as how the in-memory transition store assigns sequence numbers. A test should start a new session, then send a 404 for the old one, and check that the new session and generation survive.